Loading a location names file a second time through the names menu adds every name to the places list again, so each one shows up twice. A reload should replace the list, leaving each name once, numbered in file order with blank lines skipped.

The location names loader in Form1 calls BeginUpdate on g_placesForm.ListBox1, opens the chosen file, and appends a numbered entry for each name it reads. Nothing empties the list first, so any earlier load stays in place and a second load stacks a full second copy under it. The fix is to clear ListBox1.Items right after BeginUpdate, so the reload rebuilds the list from the file alone while repainting is still held until EndUpdate. I'd rather clear here than have the caller empty the list before clicking the menu item, because every path into this loader needs the same reset.

The test opens the same file twice through MenuItem23. The file has "Alpha", "Beta", a blank line, "Gamma" and "Delta". It then checks that the list is exactly "1: Alpha" through "4: Delta". That pins down three things: no duplicates, numbering that starts again at 1 on each load, and the blank line skipped without using up a number.